The scene builder the start program uses to load its scenes also holds pieces that only the tests need. Among them are control-scheme swaps, camera rigs, spawners, power-ups, shopkeepers and shop screens. This mixes test scaffolding into the shipped scene code and makes the start program's builder harder to read. The test-only pieces should live on their own, apart from the start program's scenes. They should still be plain scene building with no test framework inside. The tests should keep building the same scenes and behave exactly as before.

Today the control tests swap the player's movement scheme by calling Scenes.Controls with a type such as FreeMovementControls, CardinalDirectionMovement, SideScrollerControls or RunNGunControls inside Engine.Build. The camera, flow and item tests do the same with BuildRig, BuildSpawner, BuildPowerUp, BuildShopkeeper and BuildShopScreen. All of these sit on Scenes, next to what the start program actually loads. I want the test-only builders in a separate static class, TestScenes. It imports Scenes statically so the shared primitives (BuildPlayer, Make, Add, Box, Ui, Label, the layer constants) stay usable without qualification. It is still just engine scene-loading code, with no test framework in it.

I could instead mark the test pieces with a region or a comment inside Scenes. That would not take them out of the start program's builder, so I move them. Shared helpers such as Box and Add stay on Scenes, which is why a call like Scenes.Add<CenterTrigger>(Scenes.Box(...)) in the camera tests keeps its prefix. In this file the only job is to repoint each Controls call, keeping the generic type argument, from Scenes to TestScenes. Each call keeps its argument list exactly; the camera tests also pass a CameraMode. Walk, Place and the assertions stay untouched.

Nothing should behave differently, so the existing tests are the check. J16 still expects CardinalDirectionMovement to walk along Vector3.right and face east. J17 still expects RunNGunControls to hold the body between 75 and 90 degrees after holding Aim Horizontal. The free controls must still walk the camera's way and leave the facing alone. I still need to search the other test files and the start program for remaining references to the moved methods, so nothing breaks at compile time.